When Word starts while nobody is signed in, or while the service cannot be reached, the add-in stops part-way through its start-up. Signing in afterwards from the ribbon only refreshes the user state, so the refresh timer, document handlers and the rest of the start-up never run until Word is restarted. Signing in from the ribbon should leave the add-in in the same working state as a start-up that was already signed in, in the same Word window, without a restart. It must not produce a second SmartCon pane or a second running refresh timer.

Today ThisAddIn_Startup reads the muted flag and shows the SmartCon pane when ClientState.ShowOnStartup or EnvironmentIsSaas is set. It then returns early when there is no usable state. The refresh timer, interval setup and everything after that return only run when the user is already signed in at launch. The ribbon's sign-in handler, once the response succeeds, does nothing more than assign Globals.ThisAddIn.CurrentUserState from GatewayFunctions.GetUserState and enforce the task pane. Whatever the start-up skipped stays skipped for the whole session. That is why the test session had to load the add-in a second time into a new Word application after signing in, then close the first window.

The simplest complete fix is to let a successful sign-in run the start-up again. I'll add a small internal entry point on the add-in that calls ThisAddIn_Startup with itself and EventArgs.Empty. The ribbon then calls it instead of only setting the user state. I could copy the later half of the start-up into a separate method, but that would leave two paths that must be kept in step. Running the real start-up means a sign-in produces exactly what a signed-in launch produces.

Running the start-up twice in one process needs care. If ShowOnStartup or EnvironmentIsSaas held at launch, the pane already exists. Creating it again would add a second SmartCon entry to CustomTaskPanes, so pane creation must also require smartConPane to be null. The ContextRefreshTimer is rebuilt on every start-up, and an old one that is still ticking would double the refreshes. So I stop any existing timer before replacing it. SetDocumentChangeHandler already removes each handler before joining it, so the document and content-control handlers should not double up. The EventHandlerInitTimer and anything else the start-up creates still need a look for the same problem.

Because the start-up now builds the timer with the interval from CurrentApplicationState, I'll stop RefreshSecurityContext from adjusting ContextRefreshTimer's interval, so only one place sets it. The "Application state read" log line also goes; it is not needed. While I'm in this file, I'll turn the long XML summaries on RefreshSecurityContext, SetDocumentChangeHandler and ReplaceTriggeredContent into shorter line comments. Their meaning does not change.

The test session should now follow what a user actually does. Word starts with the sample contract open, the add-in loads while the service is down and nobody is signed in, and the log from that start is kept. Then the service starts and alice signs in through the ribbon button in that same window. There is no second Word application and no closing of a first window. Application therefore becomes settable and FirstApplication goes. The dialog answerer also pumps events before reading a dialog's labels, since Mono may show a dialog before its Load has run.

The tests should pin down that after a ribbon sign-in in the original window, the add-in behaves fully. The existing file-grid scenarios run against that window, and the storage name label matches the current row after saving a copy. There should be only one pane, and refreshes should not run twice as often, which would show a duplicated timer. Repeating the sign-in should probably also be checked for the same things.